The draft-to-plane manager handle never gives back the native holder it points to, so each instance leaks native memory. Both the explicit dispose path and the finalizer path should release the holder exactly once. Repeated or overlapping cleanup must not free it twice.

Today the handle keeps a raw pPtr to a holder that lives in native memory. Its Dispose ends with GC.SuppressFinalize and GC.KeepAlive. The class is partial, and nothing in this part actually frees the holder. The other part probably calls one cleanup hook from the dispose path and another from the finalizer, and expects this part to supply the bodies. So I need to add DisposeManaged and DisposeNative. Each one frees pPtr with NativeMemory.Free only when it is non-null, then sets it to null.

I keep two separate hooks rather than folding them into one, because the calling side probably expects both names. Having each one check for null and then clear the pointer makes a second call do nothing. That covers Dispose being called twice, a holder that was never allocated, and a dispose followed by a finalizer run. The sibling handle classes need the same pair of bodies under whatever hook names their callers use. A test should check that pPtr is null after dispose and that disposing twice neither throws nor frees the holder again.